When the overdue sweep records a defect for a reminder that was finished late or never finished, the defect row carries the responsible department and doctor code but no doctor name. The defect list therefore shows an empty doctor-name column, and reviewers cannot tell at a glance whose record is late. The defect should record the name of the patient's managing doctor as set on the inpatient record, so the list displays it.

The handler walks the reminder rows and takes each start time. When the task is finished it also takes an end time, and otherwise it uses DateTime.Now. It adds the reminder's SX0000 hours to get the limit, and if the end is past the limit it inserts into ZS_BLQX00 with QXLX00 and ZT0000 fixed to '1'. The content is the reminder name plus "超时完成" or "超时未完成", the deadline text is "应于…前完成", and it stores ZRKS00 and ZRYSZ0. ZRYSXM is never written, which is why the doctor-name column of the defect grid comes up blank.

The patient's managing doctor name lives in ZY_BRXXB0.SXYSXM, keyed by ZYID00. I could read it in C# first and pass it as another parameter, but the statement already binds :ZYID00. A scalar subquery inside the values list is smaller and adds no extra round trip per row. Oracle allows a named bind to be reused, so the same :ZYID00 serves the subquery. If no patient row matches, or SXYSXM is null, the subquery gives null and the insert still succeeds with an empty name. ZYID00 should be unique in ZY_BRXXB0. If it were not, the subquery would fail, and that is worth confirming. The bound parameter list does not change.

A screen test should set SXYSXM on a test patient and insert one overdue, unfinished 入院记录 reminder. It should then refresh the defect panel and assert three things: a single row reads "入院记录超时未完成", its ClmDoctorName_Flaw cell holds the doctor name, and the score and level labels drop as expected.